The city defence bar in battle reports never shows yellow. A defence at half strength looks as red as one that is almost gone. It should be green from 70% of max, yellow from 40% and red below that, so players can read damage at a glance.

In BattleReportCityDefense, the colour of progressFore comes from barValue. The green branch comes first, and the yellow branch after it is guarded by barValue >= 0.7f. The green condition is probably the same 70% cut. If so, anything that reaches the yellow test already failed it, so the yellow branch is dead and every value under 70% falls through to red. The fix I intend is to lower the yellow guard to 0.4f. That gives the three bands the design calls for. I will leave the green test and the red fallback untouched rather than reorder the chain or rework how barValue is computed.

I also want a test that builds the component from bare GameObjects and wires up progressDefense, progressFore, labelValue and labelCut so SetData can run. It should call SetData(800, 1000), then 500, then 300, and check that the colour equals the green, yellow and red colours from Utils in turn. Those points sit inside each band. The exact edges at 0.4 and 0.7 are not pinned by it.